When the query that loads inactive stores fails, for example because the main database is unreachable or the connection string is wrong, the exception escapes and the assistant's loading breaks. The lookup is only a helper for filtering, so a failure there should leave the assistant working and simply skip that filtering.

The method runs "SELECT [ID] FROM [Store] WHERE [Inactive] = 1" against the main database connection string from the MELDADEXFlashServiceConfig and awaits DataHelpers.QueryAsync<int> straight into inactiveStores. Nothing guards the call, so any connection or SQL error propagates out of this async method to whatever awaits it. The inactive-store list is only used to drop inactive stores from updates. Probably it is not worth failing the whole view model over it.

I'll wrap the query in a try/catch that swallows the exception and leaves inactiveStores at its previous value. The code that applies the inactive removal still needs a look to confirm it already checks for null, and that inactiveStores starts out null, so that a failed load really means no filtering rather than a null reference later. I'm not adding logging here. A test should point at an unreachable connection string, check that the load completes without throwing, and check that updates then go through with no stores removed.